The level map builder wires up buildings and clickable buttons by hand. A castle gets a MaterialChanger, a UnitInstance pointing at its BuildingMain, the building type and the material link. Each way switch and turret place gets a UIButtonMessage with its target and function name. The tower prefab builder repeats the same building wiring. The repeated steps can drift apart, so one builder might forget a link that another sets. I want the level builder to use the shared map-building helpers for buildings and button messages. The scene's resulting objects and fields must stay exactly as they are. The stale comment about the tutorial should also be corrected.

MapLevel builds the castle by adding MaterialChanger, UnitInstance and BuildingMain, linking instance.getPlayerIdBuildingMain to the building, and setting buildingType to Castle and materialChanger on the building. MapPrefabs does the same for the turret with BuildingType.Turret. The way switches and the turret place button each add a UIButtonMessage. The switches fetch it back through GetComponent to set functionName, and the place button sets target and functionName on a local. MapBuild's button helper already has that UIButtonMessage sequence inline. So the same few lines live in three or four places.

I'll add a Building(go, type) helper to MapBuild that adds the three components in the same order, links them, and returns the BuildingMain. I'll also split the UIButtonMessage setup out of the button helper into Message(go, target, functionName), which the button helper then calls. In MapLevel the castle calls B.Building and keeps setting playerId, lifes, level, activeGUI and the spawn point afterwards. The village used the local materialChanger, so it now has to read building.materialChanger, which is the same object. SceneBuild has its own Message, but that serves the boot/menu builders. MapLevel uses MapBuild through its B alias, so I'll keep to that rather than mix the two. I'll also fix the levelId comment to name MapTutorial for the first level's tutorial instead of a job number.

The order in which components are added matters. Anything that depends on component order on the object should see MaterialChanger, then UnitInstance, then BuildingMain, exactly as before. A test should build a level and check the castle. UnitInstance.getPlayerIdBuildingMain should be its BuildingMain, buildingType should be Castle, and the village and building should share one MaterialChanger. The test should also check that every Way object and PlaceButton carries a UIButtonMessage aimed at the switcher or place object, with "switchElement" and "showTurretWindow" as the function names.